The view-model tests cannot check how the grid table and the fullscreen list selection report user choices to their presenters, because nothing in the test helpers stands in for those two presenters and records what it receives. I want tests that pin down the selection rules. The grid's select-all toggle should select everything unless every row is already selected, and ticking or unticking a single row should report that row. In the list, rows should toggle by their position and categories by their number. These rules are easy to break quietly, so they need coverage.

The helper file already holds recording fakes such as the user step presenter. Each fake takes a `Recorder`, hands `Enrol` on to `r.Enrol(view)`, and builds every presenter action through `r.Act(...)` or `r.Act<T>(...)` using the action's name. A view model wired to one of these fakes therefore leaves a readable trail of calls in `recorder.Calls`, and a test can assert against that trail. No such fake exists for `IGridTablePresenter` or `IListSelectionListPresenter`, so `GridTableViewModel` and `ListSelectionListViewModel` cannot be built in a test without dragging in real presenter logic.

I'll add one recording fake for each of those two interfaces, written the same way as the existing ones. Every action gets a name that matches its interface member, so the recorded text reads like the call. The typed actions keep their payload type: `GridRowId` for row select and deselect, `int` for sorting and category toggles, `string` for filters, and `ListSelectionPosition` for list rows. A hand-rolled mock per test would be worse, because the `Recorder` already turns argument values into strings, and that is what lets an assertion name the exact row id or position.

`CreateDetailPresenter` is the one member that does not fit the action pattern, because it returns a `Task<IGridDetailPresenter>`. None of the selection tests opens a detail view, so it throws `NotSupportedException`. Any test that does open one will then fail loudly instead of getting a silent null. Adding the imports for the grid, grid detail, grid table, list selection and list selection list namespaces is all this file needs. The view-model project probably also relies on several presenter-side interfaces and enums before it can build against the test, such as scanning, theme and authentication abstractions. Those still need a look to make sure they compile in the presenter project.

The grid test should drive `ToggleSelectAll` under each `SelectednessStatus` and flip individual `IsSelected` flags. It should then assert the exact order of selection calls. With status Some it expects a select-all. Ticking row 2 gives a select for row 2, and unticking row 1 gives a deselect for row 1. With status All it expects a deselect-all, and with status None a select-all again. Filtering the calls on "elect" keeps initialize and layout noise out of the assertion. The list test should show two things: unselecting a row reports its `ListSelectionPosition`, not its index among the items, and clicking a category reports that category's own number.